The business layer can already issue boletos through the Itaú web service, but it has no client for the Banco do Brasil boleto service. We want to create boletos through Banco do Brasil as well, with a service address that each deployment can configure.

The settings class exposes an application-scoped web-service URL for each bank client, for example lormero_negocio_ws_Itau_ConexaoItau, which the Itaú proxy reads. A new ConexaoBB SOAP proxy under ws_BancoBrasil sets its Url in the constructor from Settings.Default.lormero_negocio_ws_BancoBrasil_ConexaoBB. That property doesn't exist yet, so the project won't compile without it. I'll add it the same way as the Itaú entry: ApplicationScopedSetting, SpecialSetting.WebServiceUrl, and a localhost default pointing at ConexaoBB.asmx. That keeps the address overridable in config like the other services, instead of hardcoding it in the proxy.

The config file probably also needs a matching applicationSettings entry, and the .settings designer source should list it, or regeneration may drop the property. I'll check both. A test should confirm that a new ConexaoBB has the configured Url, and that it falls back to the default when config has no value.